Several engine tests for the tropical content map and the older world generators have to shut down the game's background worker threads themselves. Each one wraps its assertions in cleanup that aborts those threads by hand. This clutters the tests, it is easy to forget when writing a new one, and aborting threads is not reliable on current .NET runtimes. I want these tests to contain only setup and assertions, checking exactly what they check today, while leaving no worker thread running into the next test.

The three tropical-map tests in this class each take the registry returned by TropicalScene and put everything after Start in a try block whose finally calls regi.TH1?.Abort(). The first checks the catalogue items, the cybertruck mesh, the terrain material, scale and water, and the spawnables. The second runs LoadTerrainTextureAlphaBlended and checks the flattened scale. The third runs downTest2 and downTest3 and checks the terrain layer. In each case the finally exists only to stop the terrain thread that the scene starts. GeneratorTests does the same on a larger scale. It keeps a list of thread getters (tm.mapCucc, tm.mapCucc2, gen.TH2, gen.TH3, spawn.th, and whatever FarWorker(far) returns) and aborts them all in a Dispose override.

The trouble is that this cleanup depends on Thread.Abort. On modern .NET that call is obsolete and throws instead of stopping the thread. Even where it works, it is a rough way to end a worker. It also puts lifetime management into every test that happens to start a generator, which is the wrong place for it. Stopping or isolating those threads belongs to the shared test setup, probably the EngineTest base teardown, and not to individual assertions. I still need to look at what that base class does on Dispose, and confirm that it really does stop or outlive these workers, before I drop the per-test cleanup.

I could keep the try/finally and swap Abort for something gentler, such as a cancellation flag. But the game scripts own TH1 and the other threads, and they offer no such flag. Adding one would mean changing game-side code just to suit the tests. It is cleaner to take the cleanup out of the tests completely. The assertions stay as they are, just unwrapped: the same indices, the same expected values, and the same foreach over the two routines with the layer reset to 0 before each run. The test bodies get shorter and say only what they check.

In GeneratorTests this means removing the threads field, the Dispose override and every threads.Add call. After that, FarWorker may be used only by the SpinWait check, or by nothing at all. I should check whether it is still referenced, and leave it alone if it is. The null-conditional Abort calls covered scenes where a thread was never started. Once they are gone, that case needs no handling in the tests at all.

The edge case I care about most is a failing assertion. Before, the finally ran even when an assertion threw. Now a failure leaves the terrain thread exactly as it was, so the harness teardown must cope with a thread that is still working, in the middle of generating terrain. A thread left running could also touch shared statics such as itemdatabase.d or saveloadmanagerscript.S in a later test. That is another reason the shared teardown has to be checked, and not just assumed to work.

For verification, each test should pass with the same assertions as before. The suite should also pass when these tests run back to back with the WorldTests and GeneratorTests cases. That run shows that no leftover worker from one test changes the catalogue, the save list or the terrain state seen by the next. An assertion failure in one tropical test should not cause failures, or stop the run, in the tests after it.